The backing fields in the Prestashop model classes have oddly capitalised names such as _idaTtribute, _idpRoductAttribute, _idiMage, _idsHop and _idwArehouse. These make the mapping classes hard to read and search, and easy to get wrong when someone edits them. I want each field named after its property in plain camel case (_idAttribute for IDAttribute, _idProductAttribute for IDProductAttribute, and so on) across the model. Public property names, column names and runtime behaviour must stay exactly as they are.

In PsProductAttributeCombination, the IDAttribute and IDProductAttribute properties are backed by the private fields _idaTtribute and _idpRoductAttribute. Each property's LinqToDB ColumnAttribute names its field through a Storage string. The setters compare against that field, call SendPropertyChanging, assign it, then call SendPropertyChanged with the property name. The same letter-case pattern shows up in other model classes: PsProductAttributeImage, the shop-level attribute class with _idpRoduct and _idsHop, and PsWarehouseProductLocation. So I want one consistent pass, not a one-off fix.

The rename is only safe if the Storage string and the field declaration change together. LinqToDB looks up the Storage member by name through reflection, so a mismatch would not fail at compile time. It would only surface when a mapping is built. That rules out a plain symbol rename that skips string literals. I rename the field declaration, its uses in the getter and setter, and the matching Storage value in one go. The Name="id_attribute" and Name="id_product_attribute" column names, IsPrimaryKey, DbType and CanBeNull settings stay untouched. The property names and the strings passed to SendPropertyChanged stay untouched too, so bindings and change listeners see no difference. I also need to check for anything outside these classes that reaches the fields by name, such as reflection or serializers. The fields are private, so that is probably nothing.

A useful test builds the LinqToDB mapping for each touched entity and asserts that every Storage value resolves to an existing member. That check would catch any missed pair. A round-trip test on the composite keys of PsProductAttributeCombination would confirm that both key columns still load and save.